The LINQ calls in this file are written as fully qualified static calls on System.Linq.Enumerable, such as System.Linq.Enumerable.ToList(source) or nested Select/ToArray wrappers. This makes the undo/redo export helpers and the MoveByOne and MoveBefore reordering helpers harder to read and review than they need to be, and it differs from ordinary C# style. I want these spots to read as normal idiomatic LINQ with no change in behaviour. Page ordering, undo and redo snapshots, and loading must all work exactly as they do today.

Right now ExportUndo and ExportRedo build their result by wrapping System.Linq.Enumerable.Select over the undo or redo collection inside System.Linq.Enumerable.ToArray. The lambda clones each byte[] so callers get independent copies. MoveByOne and MoveBefore copy the source with System.Linq.Enumerable.ToList. They build the selection set from selection or System.Linq.Enumerable.Empty<T>() when selection is null. MoveBefore then splits values into moving and remaining with two fully qualified Where/ToList pairs. Nothing here is wrong in behaviour. The problem is only that the nesting reads inside-out and is noisy.

The fix is to add a using System.Linq directive at the top and rewrite each call as an extension-method chain: undo.Select(...).ToArray(), source.ToList(), values.Where(selected.Contains).ToList(), and so on. Enumerable.Empty<T>() still has to be called as a static, because the null-coalescing fallback has no receiver. With the using in place it can drop the namespace prefix. I could keep the static calls and only shorten the prefix, but chained extension syntax is what a reader expects. The PDF archive decorator is being cleaned up the same way, with a using for System.Collections.Generic and System.Threading and chained LINQ there. One thing to check is that adding System.Linq does not make any other unqualified call in this file ambiguous or resolve differently. A Contains or Count on the lists should still bind to the instance members first.

Semantics must stay identical. The clone inside the Select stays, so exported snapshots remain deep copies of each buffer. The order of Where filtering is unchanged, so moving and remaining keep source order. Existing tests for MoveByOne and MoveBefore should keep passing, including the documented cases: [A,B,C,D] with {C,D} and direction -1 gives [A,C,D,B], and {D} before B gives [A,D,B,C]. A null selection should still return the list unchanged. Also worth pinning is that mutating an exported undo entry does not affect the internal stack.